When a paper setting is saved, the name-entry dialog opened from the save-paper button is never released after it closes. It stays owned by the paper form until finalization. The dialog should be cleaned up as soon as the user accepts or cancels it.

In the save-paper handler I create a dlgInputString with the button text, a resource string and the current list selection, which may be null. I show it modally with this form as owner, return early if the result isn't OK, and then read ResultValue. Nothing disposes the dialog. It is a modal form, so its handle and other resources linger, and it stays tied to the form until the finalizers eventually run. This happens on every save attempt, including cancelled ones.

I'll wrap the dialog in a using block. I declare sPapName before the block so the rest of the handler, starting with the duplicate-name check, can still use it. Inside the block I keep the early return on a non-OK result; the using still disposes the dialog on that path. I read ResultValue before disposal. A test should cover both the cancel path and the accept path, checking that the returned name is still used and the dialog is disposed in each.